When a toolbar is restored or re-shown into a virtual toolstrip row that already lists it, nothing happens, so the toolbar never becomes visible in the container. A visible toolbar that belongs to a row should actually appear there, while truly duplicate adds stay harmless.

In the add path, once a row is resolved (by index when lVirtualID is -1, otherwise by ID), any toolbar that foundVTS.FindToolBar already reports is treated as a no-op and returns early. That is right for a plain duplicate add. But a toolbar restored or re-shown into its row is still recorded in the virtual row's list while no longer being a child of this container, so the early return leaves it invisible. The row bookkeeping and the container's Children collection have drifted apart.

Rather than drop the early return and run the full add path again, which would probably insert the toolbar into the row a second time, I keep the row untouched. I only attach the control when it is not Hidden, not Hibernant, and not already in Children. Attaching means calling TallaTorUtil.DisConnectFromParent, adding it to Children, and calling Refresh. Hidden or hibernating toolbars should stay detached. A test should re-show a toolbar already in a row and check that it is a child exactly once, and that a repeated add changes nothing.